The UI tests navigate by fetching NavigationManager from the bUnit context's services and calling NavigateTo on it. This lookup is repeated across many test files, often with the full namespace written out. We want a short, uniform way to navigate in tests so they read clearly and stay consistent.

In BossTests, WarehouseTests, SettingsTests and IdentityTests, and in AppExtensions' own sign-in-and-navigate helper, each navigation does the same thing: it resolves NavigationManager through context.Services.GetRequiredService and calls NavigateTo with a path. Some call sites spell out Microsoft.AspNetCore.Components.NavigationManager in full. Others depend on a using directive, which IdentityTests keeps only for this. AppExtensions already has a Uri extension on BunitContext that resolves NavigationManager the same way, so a matching NavigateTo(this BunitContext, string path) next to it fits the existing pattern. That is better than a base test class or a per-class helper.

The extension only forwards the path, so behaviour stays the same. BossTests still passes the href taken from the link, and the WaitForPath and WaitForAssertion checks that follow are unchanged. I'll replace every call site, including the one inside AppExtensions, and drop the NavigationManager using from IdentityTests once nothing there needs it. No new test is needed, because the existing tests already exercise navigation.